The camera code in the Deplacement movement script is hard to read. Every time it moves the third-person camera forward or back along its local z axis, or resets the first camera's pitch, it first computes a throwaway value from the current position, copies the position into a local vector, and then assigns that value back. The zoom in and out steps, the temporary zoom undo, the wall-collision pull-in and ease-out, and ResetView all repeat this pattern. I want these spots simplified so the intent is obvious at a glance, with the camera behaving exactly as it does today.

Right now each adjustment reads the child's localPosition twice. Once it reads it into a temporary like newValue, newValue0 or newValue1, with the offset already applied. Then it reads it again into vect, and sets vect.z to the temporary before writing vect back. This happens for the ±0.8f zoom steps around the cameraDezoom checks, for the tempZoom subtraction when the temporary zoom is released, and in the collision block. There, third is pushed back by zoom * 2 to sample probePoint and then restored, pulled in by tZoom while a Linecast hits and z is below -0.6f, and eased out by zoom when tempZoom is positive and the probe line is clear. ResetView does the same thing with an integer newValue of 0 for the x Euler angle.

Both reads happen with no assignment in between, so the temporary always equals vect.z plus or minus the offset. I can therefore drop the temporaries and apply the offset to the copied vector directly with += or -=. Zeroing the angle can just be a plain assignment of 0. Vector3 is a struct, so the copy, modify and write-back steps must stay. Assigning to localPosition.z directly would not compile, so I keep the vect dance and only remove the redundant value.

Subtle spots are the probe sequence and operator order. The probe reassigns vect from localPosition after the first write-back, so the restore step adds zoom * 2 to the pushed-back z, which returns it to where it began, as it does now. The ResetView change keeps an implicit int-to-float conversion of the literal 0, which gives the same 0. The floating-point results are identical, because the same single addition or subtraction is done on the same operand. Nothing outside these methods needs to change, and the fields tempZoom, cameraDezoom and idleSince are still updated where they were.

This is a pure refactor, so a test should pin behaviour. After one zoom-in or zoom-out step the camera child's local z should move by exactly 0.8. The probe should leave third's local z unchanged while probePoint ends up zoom * 2 behind it. Pull-in and ease-out should shift z by tZoom and zoom, with tempZoom tracking the net amount. After ResetView the x Euler angle should be 0 and y and z should be untouched.